On Mono, opening the style dialog from a bar goes wrong. No bar gets the live-preview treatment while the dialog is open, neither in all-bars mode nor for the single bar. Closing the dialog can also fail when the Cancel revert runs in an order it does not expect. A bar that is switched on should be previewed while styling, whatever the runtime does to form states during a modal dialog. Closing by Cancel, Esc or the title bar should still revert cleanly on every platform, so styling behaves the same on Mono as on Windows.

Today frmStyle's Load decides which bars to put into preview by checking `Enabled` on each Coolbar, or on the single `Bar`. It then sets `_debugEnabled` on them, and FormClosing clears it again using the same test. On Mono, ShowDialog disables every other open form, and the bars are forms. So by the time the check runs, `Enabled` is False for all of them, and nothing is marked. The closing path has the same fault and would leave Load and FormClosing working from a state the runtime chose, not the user.

The setting the user actually controls is stored in the bar's `_settings`, under a key read through `StringTable.GetString(-2071417632)`. That key is already the source of truth for whether a bar is switched on. I'll read it with CBool in all three places: the all-bars loop in Load, the single-bar branch in Load, and the single-bar clear in FormClosing. That keeps Load and FormClosing symmetric. I could re-enable the forms or check some other visible property, but that fights the toolkit. The stored flag doesn't depend on modal state at all.

The second problem is ordering. The closing handler calls `btnCancel_Click` when DialogResult isn't OK, so the revert runs twice. On Windows the button's own handler runs first. On Mono it runs after FormClosing, and in all-bars mode there is no `Bar`, so the single-bar revert branch would dereference Nothing. I'll make that branch an `ElseIf Bar IsNot Nothing` and update the comment to describe the Mono order. The revert reads only stored settings, so running it twice stays harmless. Tests should open the dialog through the real menu item with a dialog driver. They should check that enabled bars get the preview flag while it is open and lose it after close, and that Cancel in all-bars mode reverts without throwing.